The student-registration user controls are hard to read. Several methods create a DataTable with new DataTable() and then overwrite it right away with the result of Banco.RodaScript. Local variable names say nothing about their contents: dt2 holds user permissions, dt3 holds schedules, and elsewhere there are getId, rs, result23 and data1/data2. Some temporaries are never used. I want these cleaned up so each local states what it holds and no pointless allocations or leftovers remain. Behaviour, queries and UI effects must stay exactly the same. The goal is code that is easier to review and maintain.

In this control, the method that reads tb_configuracoesGerais and the one that reads tb_permissaoUsuarios both start by allocating an empty DataTable. Then they immediately replace it with what Banco.RodaScript returns. The tb_horario lookup that fills cb_horario does the same, and so does the second N_TREINOS check. The first allocation does nothing except create an object that is thrown away. Beyond that, dt2 and dt3 force a reader to scroll back to the SQL string just to learn what the table holds.

My plan is to declare each table in one statement with the RodaScript result. I'll rename dt2 to permissoes, since it feeds the ConfigurarBotaoVisible calls, and rename dt3 to dtHorarios, since it becomes cb_horario's DataSource. The plain dt in the two settings methods stays dt, because it is local and the query sits right above it. I won't restructure these methods or merge the two tb_configuracoesGerais reads. That would change when and how often the database is hit, and this work is meant to be behaviour-neutral.

The sibling controls get the same treatment. The repeated "SELECT N_IDEMPRESA FROM tb_empresa LIMIT 1" tables become idEmpresaTable, and the form variables get names like formQrCode. The date comparison uses dataInscricao, dataVencimento and comparacaoDatas. The unused comprimentoString goes away, and so do idToStr and idOld. The UPDATE on tb_saveUltimoIDAluno then interpolates novoId and lastId directly. I need to confirm that this yields the same SQL text: the interpolation should call ToString on the same values, and lastId isn't reassigned in between. In the delete path, the path variable pointing at Deletar_IDBIO.exe gets a name that matches what it launches. Since that variable is a local, it is simply a rename. Any comments that mention a renamed identifier have to be updated with it.

Every rename needs to be checked across its whole method scope so nothing shadows an outer name. One example is idEmpresaTable appearing in several handlers of the same class. Those are separate methods, so there's no clash. For testing, the behaviour should stay the same in these cases: with no settings row, the module buttons stay hidden; with no permission row, button visibility is left untouched; with no schedules, cb_horario stays unbound; and the ID counter UPDATE still increments from the previous value.